In the routine that reads a device's alarm settings into the form, the local flag that records whether any alarm mode is active is called `dsiableAlarm`. The name is misspelled, and it also says the opposite of what the flag means. The flag becomes true when any alarm mode is non-zero, and when it is true the DO panel is disabled. Anyone maintaining this code is likely to misread that logic. Rename the flag so its name plainly says "an alarm is enabled". Behaviour must not change at all.

The routine reads alarm limits and modes for PM, CO, CO2, humidity, temperature and dew point. It sets each mode combo box, such as cboModePM or cboModeTemp, from the returned mode. Whenever a mode is non-zero it sets the boolean `dsiableAlarm` to true. It then reads the buzzer status into the checkbox array. At the end it sets panelDO.Enabled to false if the flag is true and to true otherwise. So the flag actually means "at least one alarm mode is active". The DO panel is locked while that is the case.

The problem is only the name. "dsiableAlarm" is a typo of "disableAlarm", and even spelled correctly it suggests the reverse of what the code does. A reader could easily assume the panel gets disabled when alarms are off and then "fix" the condition the wrong way. I'm renaming it to `alarmEnabled`, which describes the state the flag records. I'm not inverting its meaning to match the old name. That would mean flipping every assignment and the final check, which risks a logic slip for no gain. I'm also not folding the final if/else into a single assignment like panelDO.Enabled = !alarmEnabled. That would be fine, but it goes beyond a pure rename. I'd rather keep the control flow exactly as it is so the change is easy to check.

The variable is local to this method, so nothing outside it changes. Every write must be updated: PM, CO, CO2, humidity, both temperature branches, both dew branches, plus the declaration and the final check. If I miss one, the code won't compile, because the old name will no longer exist. The initial value stays false, and each assignment still happens only when mode != 0.

Since the behaviour is identical, a build is the main check. If there is a UI or integration test, it should confirm two cases. When every mode is 0, panelDO ends up enabled. When any single mode is non-zero, for example only humidity, panelDO ends up disabled. The buzzer checkbox states should be unaffected either way.